In the HYDRA read-failure handling of TelemetryPublisher, the local variable holding the status string sent in the source status message is named as if it were an agent status. The name should say what the value is, a status code, so the path is easier to read and maintain.

When reading HYDRA telemetry fails, the handler picks a failure code, either "HYDRA_SHARED_MEMORY_UNAVAILABLE" or "HYDRA_READ_FAILED", depending on whether the exception is a FileNotFoundException. It makes the same check a second time to pick a short string, "shared_memory_unavailable" or "hydra_read_error", held in hydraAgentStatus. That string does not go into an agent state. It is the third argument to SourceStatusMessage.Create, next to the two booleans. A little further on, report receives a separate AgentRuntimeState with its own "HYDRA telemetry unavailable" text. So the word "Agent" in the name is misleading. It makes the value look tied to the runtime state instead of the source status.

I am renaming it to hydraStatusCode so it reads alongside hydraFailureCode and matches its role as a code inside the status message. This is a pure rename of a local, used only at its declaration and in the Create call, so behaviour stays the same. Nothing outside the method refers to it, and existing tests should keep passing without new ones.